Several service methods in the lesson, staff and user code store a result in a local variable only to return it on the next line. This adds noise. Simplify these methods so they return the value directly, without changing what any caller receives.

In this file, searchByCourse and searchByProfessor each create a LectureInformation and call findByCourse or findByProfessor. The DataTable is held in a local tbl only to be returned on the next line. The same pattern appears in the course search method, in the student search and retrieve methods, in the average-grade calculation, and in the password verification method. None of these temporaries is logged, checked or reused, so returning the expression directly changes nothing a caller can see. That includes a null coming back from the information classes.

I am keeping the LectureInformation instance as a named local. Inlining it further would make the lines longer without much gain. The argument order passed to findByCourse and findByProfessor stays as it is. In the grade calculation, one float cast is enough because the other operand is promoted, so the division is still floating-point. Existing tests that check the search results, the retrieved records, the averages and the password checks should pass unchanged. A quick check that an average such as 16/5 still comes out as 3.2 is worthwhile.